In the time-charter estimation grid, the key handler clears a port's arrival or departure date through helpers called `cgrp` and `cgrr`. These names say nothing about what the helpers do, which makes the code hard to read and maintain. Give them clear names without changing behaviour.

When the grid's current column is `gcArrival` or `gcDeparture`, the key handler passes `gcGridControl.CurrentItem` cast with `as TimeCharterPortItem` to `ArrivalDateSetter.cgrp` or `DepartureDateSetter.cgrr`, along with a null `DateTime?`. Each helper checks the item for null and then assigns `ArrivalDate` or `DepartureDate`. Behaviour is fine. The only problem is that the two names are unclear and differ for no reason, even though the methods share a signature.

Since each class already names its field, I'll rename both methods to `Set`. The call reads as `ArrivalDateSetter.Set(...)`, and the two setters match. I keep them as separate static classes and keep the null guard, so a current item that isn't a `TimeCharterPortItem` is still silently ignored. Both setter declarations and both call sites have to change together. Other callers of the old names probably exist elsewhere and still need a search. A test should confirm that pressing the key on each column clears the matching date only, and that a null current item does nothing.